The KML layer collection's event-raising methods and its Remove method are hard to read. They compute a throwaway boolean such as `flag` and then test its negation, which hides the real intent, for example "raise only if someone is subscribed". These spots should read as direct conditions with no change in behaviour, in line with the cleanup being done in the GUI and feature-layer code.

Today RaiseStatusChanged, RaiseDefaultViewportChanged and RaiseClick each assign `flag = this.X == null` and then branch on `!flag`. Remove stores `ContainsKey(layerId)` in `flag` and branches on it. The logic is correct but reads backwards. Each temporary is used exactly once, so I can inline the condition: `this.StatusChanged != null` and the like for the events, and `this.Layers.ContainsKey(layerId)` for Remove. The bodies and their order stay untouched. RaiseStatusChanged still sets `Layers[layerId].Status` before the null check, so the status updates whether or not anyone is subscribed.

I keep the explicit null checks rather than switching to `?.Invoke` or copying the handler into a local. That matches how the neighbouring code is being tidied, and it keeps this a strictly behaviour-preserving rewrite. The existing read-then-invoke race on the event field is neither introduced nor fixed here.

Tests should pin down three things. Each event fires only when a handler is attached. Status is updated even with no subscriber. Remove on an unknown layerId does nothing, and on a known one it calls RemoveLayer.